The sync code does not build cleanly. The product lookup snapshot is declared twice, once here as a partial record and once in another file, and the two disagree on whether barcode and PDV description can be null. The price-confirmation result also sits far from the code that uses it. I want one consistent definition of each record, kept next to its users, with stale imports dropped.

Right now this file declares `AppHubProductLookupResult` as a `sealed partial record` with a full positional parameter list, and `Barcode` and `DescriptionPdv` are non-nullable `string`. A second declaration in another file of the same partial class is a plain sealed record with the same members, but there those two fields are `string?` and the record has a doc comment. Two positional declarations of the same nested type cannot both stand, and the nullability mismatch means callers cannot trust either one. A product row can lack a barcode or a PDV description, so nullable is correct. I'll keep a single non-partial declaration here, using the nullable shape and the existing doc comment, and delete the other copy. `AppliedProdutoPreco` belongs beside `ApplyProdutosPrecosAsync`, so it moves here with its comment.

`PersonReference` and `SyncUpBatch` also leave that other file. I still need to check where their users end up so nothing is left undefined. The `TalneLor.Services` import here looks unused. Several sibling files drop `Services`, `Options` and `Models` imports, so I'll confirm nothing still needs them. A test should check that the build succeeds and that a lookup for a product with no barcode or PDV description carries null through unchanged, with no crash.